In the skins shop, clicking a skin I can't afford still labels that skin "Selected", while the game keeps the previous skin active and saved. The label should always name the skin actually in use. The first, default skin item should also work like the others when clicked.

After a click, the handler sets every item's stateText to "Select" and then writes "Selected" on skinsItems[index], the clicked item. It then saves selectedSkin to PlayerPrefs under "activeskin". selectedSkin stays at the previous value when the purchase fails, so the label and the saved value disagree. The fix is to mark skinsItems[selectedSkin] instead. That makes one value drive both the label and the save. Adding a success check around the label would leave two paths that could drift apart. I also drop the comment that describes the bug.

The template item at index 0 gets its skin from skins[0] and its price from customize.customizable[0], but not its customizable reference. The items built in the loop probably do get it, so I need to check that. Either way I set it for index 0 so the default skin is complete too.

A test should check these things. Buying skin 1 with enough money selects it, spends the price, swaps the material and saves 1 under "activeskin". Clicking a skin I can't afford leaves the label and the saved value on the old skin. Clicking skin 0 works.